Starting a game from an edited save (a new game saved, the save changed, the program restarted on it past every tutorial lesson, ready for battle) is only possible inside the prestige tests. The new presentation tests need the same setup, for example to equip a particular weapon with a sure crit. This should be available to every game test without copying it.

Today `StartFromSave` is a private method of `PrestigeTests`. It starts a game and calls `SaveLoader.Instance.Save()`. It then reads the save key and password from private fields of `GameInfrastructure`, decrypts and deserialises the `SaveDesc`, and marks every `TutorialStepBase` step as done. After that it applies the caller's edit, writes the save back, calls `Restart()`, and asserts the player's ship reaches `ShipStates.Battle` within 10 simulated seconds. The presentation tests want exactly this, so a second copy would be wasted code. I could put it in a static helper class instead, but it relies on `StartGame`, `Restart` and `RunUntil`, which belong to `GameTest`. That makes a protected method on the base class the natural home.

I'll move it unchanged into `GameTest` as protected and delete the copy in `PrestigeTests`. The base file then needs `System.Linq`, `GameLogicEngine`, `Newtonsoft.Json` and `UnityEngine`. Pulling in `UnityEngine` next to `System` can make `Object` ambiguous. The method already writes `UnityEngine.Object` in full, but other code in the base file still needs a look for clashes such as `Random`. `PrestigeTests` may be left with usings it no longer needs; that is harmless. The checks are that the prestige tests still build and pass against the shared method, and that the new crit-volley test can start from its edited save.